The code still has bare magic numbers where named values belong. When a monster leader dies, it plays common sound effect index 0, and nothing says that index means the death sound. Every such call should name the effect it plays, so readers can tell its intent and it stays correct if the sound list is reordered.

In MonsterLeaderController there are two places, both guarded by playSFX, that call GameSoundController.Instance.PlayCommonSfx(0, 1f). One sits beside the code that disables the CritterSpawner, and the other comes later in the death handling. The literal 0 is the death sound, but only someone who knows the layout of the common SFX list would know that. This is part of a wider cleanup that swaps literal ids for GlobalEnum members. Other places get the same treatment: wall layer 29 becomes TerrainLayer.Wall, and buffer ids become TeamBufferEffectType. So I'm using GlobalEnum.GameCommonSfx.Death here to keep everything consistent, not adding a local constant.

Behaviour must not change. The enum member has to equal 0, which is probably true but I should confirm where GameCommonSfx is defined. The volume stays 1f. I should also search the project for any other PlayCommonSfx call that still passes a raw index. A test should pin down that a leader's death with playSFX true still asks for the same sound index as before.